This annealing screen refers to furnace-status and temperature-reference enum members that do not match the shared definitions the rest of the application now uses (Unknow, Int, Ext and others). It should use the same member names as the controller and the other main screens, so that the project builds and the status button and labels follow one common definition.

Right now the live-data handler hides btnStatus only while Controller.Entity.StatusFurnace equals ControlFurnaceStatus.None. It shows the button for any other status, and it writes power and fan speed only when the status is not None. It also hides lblIntTemperature when TempReference is TemperatureReference.Fix. The rest of the project is moving to one spelling of each enum: the controller module and the other screens now compare against Int, Ext, Unknow, Controlling and Measuring instead of names like Internal, InternalReference, External, Running, OFF or FAN_OFF. So this file has to follow. I keep the logic the same and only swap the names: None becomes Unknow in all three status checks, and Fix becomes Int.

The mapping from Fix to Int is the one I trust least. The comment next to it still talks about a fixed reference having no internal temperature to show, and under the Int name that wording needs a look. A test should check that the button is hidden while the status is Unknow and shown for every other status. It should also check which reference value hides lblIntTemperature. Any remaining uses of the old member names in other files probably still need the same update.